Several small gameplay and UI bugs need fixing together. Rooms never show their ladder, even when asked to. Spike poles animate at the default speed, not their randomly picked one. Score labels show a two-digit minimum, so 0 reads "00" and 5 reads "05". A hat's half-price discount is lost when online prices arrive. Muting and unmuting quickly leaves the music at the wrong volume. Destroyed panels and replaced wagers stay subscribed to events. Each fix should land with a rule test, and the job tests should expect plain numbers.

The Room setter for ShowLadder ignores its argument and always stores true before starting Assemble. For a non-initial room, Assemble then overwrites showLadder with a random roll above 75 out of 100, and SetLadder hides the ladder and shows the regular piece no matter what the flag says. So the ladder child never shows. I will store the given value in the setter, keep a requested ladder by OR-ing it with the roll, and have SetLadder activate the ladder when the flag is set and the regular piece when it is not. Its doc comment also needs rewriting, because it currently describes the broken behaviour.

In UpperSpikePole, Start copies railSpeed into the "active" animation state. SetRandomStats then picks a new railSpeed from a random range but never writes it back, so the animation keeps the old speed. The comment in Start claims both values are overwritten, which is wrong. I will set the animation speed right after the new railSpeed is picked and fix the comment so it speaks only of speed. A test can add a pole with an Animation, make sure a CharacterMovement instance exists, run a frame, and check that the state's speed equals railSpeed. The same test can check that a room given ShowLadder = true has its ladder active and its regular piece inactive.

The score labels use "0,0", which forces at least two digits. Switching to "#,0" keeps the thousands separator but shows single digits plainly. GameScore still shows an empty label at 0, because that check is separate from the format. The job tests look for "Coins: 00", "Score: 05" and "0,0"-formatted values, so they have to change too. I will match whole lines for the zero cases, because "Coins: 0" is a prefix of other values.

For hats, HandleHatDataDownloaded passes the current, already-halved cost as the fallback. A downloaded price then replaces it, and _halfPriceAdjustment stays set, so the discount is never applied again. I will keep the constructor's default cost, rebuild the cost from the downloaded price or that default, clear the half-price flag, and run UpdateCostForDiscount. The existing rule test then sees 2000 after a 4000 download instead of 4000. Its later BonusRound expectation moves from 1250 to 1000, since it now starts from 2000.

ContinuePanel adds listeners for "Modal Dismissed" and "Present Screen" but never removes them. Once the object is destroyed, events still reach handlers that write to its score text. Removing both in OnDestroy fixes this, and RewardScreen needs the same treatment for its "Present Screen" listener. The test fills its private text and button fields, activates the panel, checks that the text updates, destroys the panel, clears the text and dispatches both events. The text must stay empty.

The wager and sound fixes sit in code I still need to look at. When a new wager replaces an old one, the old one probably keeps its "Loot Collision With Player" and "Player Distance Changed" listeners. The test reads the listener dictionary from EventManager and checks that ten more calls to SetNewWager leave the count where the first call put it. For sound, the fade probably finishes toward the earlier setting when the toggle flips mid-fade. The test toggles on, off and on again across runs and expects a volume of 1. In the mute job test, the wait before clicking the sound button goes away, so the mute happens while the music is still fading in.